The User property setter in the MyDorriria view model disposes the replaced user through an explicit cast to IDisposable and keeps it in an all-caps local, OLD_VALUE. That reads like a workaround. The setter should dispose the old user directly and use an ordinary local name, without changing behaviour.

Today the private setter does two things. First, when the new value is non-null, it registers DestroyUserProperty as a destroyer. Then, if the value differs from m_User, it saves the old user in OLD_VALUE, assigns the new value, raises "User", and disposes the old one with ((IDisposable)OLD_VALUE).Dispose(). The cast implies that MyDorririaUserViewModel might not expose Dispose publicly. The same pattern is being dropped in the sibling view models (the planes manager, levels manager and graphics overlay), so the view model types probably expose a public Dispose now. I still need to check that this holds for MyDorririaUserViewModel, or the call will not compile.

I'm keeping the order exactly as it is: change the field, raise the notification, then dispose. The existing comment depends on that order, because it ensures no binding reads a disposed user. I'm also keeping the null check and the equality guard, so that assigning the same user again never disposes the live instance. I'm not switching to ?.Dispose() because the explicit null check already handles a null old user. The only changes are renaming the local to oldUser and removing the cast. A test should confirm that replacing the user disposes the previous one only after the "User" change event, and that setting the same instance again disposes nothing.